The shake-cooldown check in the menu throws a null reference when no monster object exists yet, or when it has been destroyed. The countdown window should keep working, and the monster should be shown or hidden only while it exists.

CheckShakeWait reads the remaining shake cooldown. While it is above zero, it shows ShakeWaitWindow, writes the count into the UILabel and hides myMonsterObj. Otherwise it hides the window and re-activates myMonsterObj. Both branches read myMonsterObj.activeSelf without any guard, and the comment says this relies on SetCharData having created the object first. If the check runs before that, or after the monster is destroyed, the access throws and the rest of the update never runs.

I'll add a null check in front of each activeSelf access. In Unity, comparing against null is also true for destroyed objects, so that one check covers both the missing and the destroyed case. I'd rather not return early from the whole method, because the countdown label and window should still update with no monster present. I'll also update the comment to say this. A test should call CheckShakeWait with myMonsterObj unset, with the cooldown both positive and zero. It should expect no exception, the window toggled correctly and the label text set.